Three things in the pick list controller are wrong. ValidateSerial builds its three checks: a serial repeated in the transaction, a serial already on the list, and an item without serial handling. None of them is ever run, so bad serials go straight into AddSerial. The per-line receipt lookup reports serial and batch quantities as a fixed 1 instead of the real count and sum, so multi-unit lines look wrong. The query of receipt lines for an item is also re-evaluated each time it is used. Serials should be rejected with proper errors, and quantities should be accurate.

In ValidateSerial the three validators (the repeated-serial one, serialNotOnList and itemHasSerial) are put into a collection, and then nothing happens with them. The method goes straight on to read DocLine and later calls AddSerial. The doc comment even says none of them is run. The fix is to pass the collection to ValidatorContainer.Validate and call ThrowExceptionFromErrorList right after it is built, before any line lookup or AddSerial. Checking each validator by hand in the method would only copy what the container already does, and it would give different error reporting from the rest of the controller. After the change the summary should say all of them are run. The DocLine conversion after this point is not part of this change.

In GetGRPOLine, the second SQL block has its GRP_SerialQty and GRP_BatchQty subqueries select the literal 1. The real aggregates, COUNT of LogInstanc over SRI1 and SUM of Quantity over IBT1, are commented out next to the literal. So any receipt line with several serials or a batch quantity other than 1 reports 1. I will restore the aggregates so this block counts in the same way the doc comment says the first block does, and I will update that comment. One edge case: SUM over no IBT1 rows gives NULL, not 0, while COUNT gives 0. I still need to check how GRP_BatchQty is read downstream to make sure a null is handled there.

The pick-list method builds grpoLines as a deferred LINQ query over GetGRPOLines(header). Each SubBusinessItemContainer is built from p.Rs. Any later enumeration, such as the open-quantity filter and whatever follows it, would call GetGRPOLines again and rebuild the containers. It probably also reads a recordset cursor that has already moved. Wrapping the whole query and calling ToList runs it once and gives a stable list. I could instead change each consumer, but that is easier to get wrong and leaves the trap in place for the next edit. Nothing else in the method needs to change, because a List still works as an IEnumerable for the existing consumers.

Tests should check the following:
- ValidateSerial throws for a serial repeated in the transaction, for a serial already on the list, and for an item without serial handling.
- ValidateSerial lets a valid serial reach AddSerial.
- GetGRPOLine returns the true serial count for a line with several serials, and the summed batch quantity for a batch line.
- The lookup for a line with no batch rows behaves sensibly.
- The receipt lines for the item are fetched once per call, and the same container instances are seen across later steps.